Several private fields in PlayerController have names that do not match what they hold. The blink after a continue runs on fields named isSkinUnlocked, shakeStrength and selectedSkinIndex. The third spawned cloud is stored in bodyPreviewObject. The world-space top screen edge lives in particleDelay. The menu's best-score/level swap coroutine is called bonusRoutine. Other fields, such as cloudIndex and TotalDistance, have the same problem. This makes the controller hard to read and easy to break. Each of these fields should be renamed to say what it holds, with no change to gameplay.

PlayerController is a partial class split over several files, and a lot of its private state is named after things it does not do. The clearest case is the continue blink. StartBlinking sets isSkinUnlocked to true. continuePlay then adds Time.deltaTime to shakeStrength and flips the player's body and wheel colours whenever shakeStrength reaches 0.2 times selectedSkinIndex, incrementing that index after each flip. At 3 s it forces the sprites back to white and resets everything. The comments in that method already describe a timer and a flip count, so the names contradict the comments beside them. I will rename the three fields to isBlinking, blinkTime and blinkCount.

The same problem shows up elsewhere. particleDelay is set in Start from ScreenToWorldPoint at the top of the screen, and the comment above it says exactly that. It holds a world y coordinate, not a delay, so it becomes screenTopY. bodyPreviewObject is instantiated from Clouds[tag * 3 + 2] and toggled next to cloudOne and cloudTwo, so it is simply cloudThree. bodySequence2 is the DOTween sequence built in FireBodyAnimationStart and paused in FireBodyAnimationStop, so it becomes fireBodySequence. bonusRoutine holds the levelShinning coroutine that swaps the best-score and level displays on the menu, so it becomes levelSwapRoutine. The comments that mention it also need updating, including the one in showMenuPannelAnimation about the flag that decides whether the routine runs.

The other renames rely on usages in files I still need to read carefully: TotalDistance to totalScore, cloudIndex to runCoins, tutorialCoroutine to autoReturnCoroutine, and menuSequence to moveSequence. In Start, TotalDistance and cloudIndex are only reset to zero next to MaxCoinsPerDrop and levelCoinNow. Their real meaning comes from where they are accumulated and read, probably the score text and the coin counting of a run. I will confirm each of these against its uses before committing to the new name rather than guessing from the declaration.

I could have left the names alone and added comments, but the existing comments already fail, because readers trust the identifier. Pulling the blink state into its own small type is also an option. That would change structure across a partial class that is already spread thin, and this work is meant to be behaviour-neutral. A plain rename keeps every expression and condition identical, for example the check that blinkTime is at least 0.2 times blinkCount and below 3.0f. That makes review a matter of matching names.

Because the class is partial, every file that touches these fields has to change together. Otherwise the build breaks, or worse, a stale name survives in a comment. All the renamed fields are private and carry no SerializeField in their declarations, so Unity should have no saved inspector data tied to them. The public fields stay exactly as they are, so scene references are unaffected. I still want to search for any string-based access, such as reflection, SendMessage or animation events, that might name these fields, and for comments elsewhere that refer to the old names.

Verification is mostly that the project compiles and that behaviour is unchanged. After a continue, the player should blink for about 3 s, starting hidden, and end up white with status set to LevelComplete. The counters should start from zero on the next continue. The three clouds should still appear and hide according to the skin. The menu swap should still stop when the menu hides while thealthProdect is set, and the fire body bob should still start and pause.